The background checks already work out which notifications a user has: negative stock, pending deliveries, jobs to download or upload, a missing clock-in, a new version, and so on. Today the user only sees them by opening the notifications list in the app. We want each new one to also appear as an Android system notification that opens that list when tapped. The text should match what the list shows, so the wording is kept in one place. The notification type names are also being made readable enough to serve as titles, and this screen must keep working with the new names.

The notification view holder (the class other code reaches as `NotificationAdapter`) has two switches over `NotificationTypeId`. `GetNotificationDescription` turns a `UserNotificationDTO` into a sentence such as "You have {0} instances of negative stock" or "The device time appears incorrect", and returns `string.Empty` for any id it does not know. A second switch picks a drawable for each type and falls back to `ic_blank`. Both compare against casts of `ScheduledTasksBL.NotificationTypes`, whose members are currently named with a "Warning" suffix, for example `NegativeStockWarning`, `DeliveriesWarning` and `JobListManualRefreshWarning`.

The new work is a background service. It calls `ScheduledTasksBL.Run` for the user id passed in the intent and posts one Android notification per result. It uses the enum member name, through `ToString()`, as the title and the same description text the list shows as the body. That causes two problems here. First, `GetNotificationDescription` is private, so the service cannot reach it. Second, names like `JobListManualRefreshWarning` or `ClearDownWarning` would be confusing titles, and some no longer match what the message actually says. `JobListManualRefreshWarning` is really "restart the application", and `ClearDownWarning` is really about clearing job filters. So the enum members are renamed in `ScheduledTasksBL` to `NegativeStock`, `PendingDeliveries`, `ReleasedJobs`, `UploadJobs`, `ClockInRequired`, `NewVersionRequired`, `RestartSidekick`, `ClearJobFilters` and `DeviceTimeIncorrect`. Every case label in both switches here has to follow those renames or the file will not compile.

For access, I am widening `GetNotificationDescription` to `internal` rather than public. The service imports this namespace and uses `Resource`, so it is probably in the same assembly; that needs a quick check before building. I also considered copying the strings into the service or moving them into `ScheduledTasksBL`. Copying would let the two texts drift apart. Moving the text into the BL would put UI wording into core code, and the drawable mapping would still live here. Reusing the existing method keeps one source of truth with the smallest change. The icon switch only needs the label renames and can stay private.

The renames must keep the same integer values. The notification type ids are probably stored in the database and sent by the server, so a rename that reorders or renumbers members would silently map stored ids to the wrong text. I need to confirm in `ScheduledTasksBL` that each member keeps its value, whether that value is explicit or implied by position. The description strings and drawables in this file stay exactly as they are, including the "on there way" wording, since this change is not about copy. An unknown id still produces an empty description. In the service, casting an unknown id to the enum and calling `ToString()` would show a bare number as the title. That is acceptable, but worth remembering.

Other places also need a look. Anything else that references the old member names must be updated, such as the scheduler, any code that creates notifications, and any tests. The service itself is already registered through its `Service` attribute, so it can be started. Those changes fall outside this file.

Tests should check three things. Each enum value maps to the expected non-empty description, with `NotificationValue` formatted into it for the count-based types. Each value maps to the same drawable as before. An unrecognised id returns `string.Empty` and `ic_blank`. A check that the enum's integer values have not changed would catch an accidental renumbering.